The DWG reader in this object still registers handle resolutions through the reader's old builder member. The reader API is being reshaped, with resolution now going through the reader's context. This object's DWG read path must follow that API so the project builds again and deferred handles resolve as before.

The DWG read routine reads a bit-long count and then that many handle references. For each one it calls AddReferenceResolution on reader.Builder with AddDwgSourceObject as the callback. It then always reads one more handle for SetDwgDestinationBlock, followed by the destination file name. The same API move shows up in other readers, for example the section entity moving from a.Builder to a.Context. I read that as the DWG reader now hosting reference resolution on Context. So I only retarget both calls to reader.Context. The handle reads, the callbacks and the field order stay exactly as they are, because every later field depends on that order.

The DXF path elsewhere still uses reader.Builder on its own reader type, so I leave it alone. A test should round-trip a record with zero and several source handles plus a destination block. It should check that the callbacks fire after resolution and that destinationFileName still reads correctly.